After importing the AI-compensated fabric PNG, the code counts shapes and picks one by index on the whole active page. If the page has more than one layer, it can rename and resize a shape that was already there rather than the new image. The import goes into the active layer, so the count check and the pick should look at that layer and act only on the freshly imported image.

Right now ImportAiFabricResult imports the PNG into _app.ActiveLayer. But it takes the count before the import, the count after, and Item(1) all from _app.ActivePage.Shapes. The comment admits that this only works if the new shape ends up at index 1 of the page collection. On a page with more than one layer, that index may hold a shape from another layer. Then the "FP_TECIDO_COMPENSADO_IA" rename and the Faixa sizing would hit the wrong object. The count check would also pass, since any growth on the page counts. The import target and the collection I inspect should be the same thing, so I switch both the counts and the lookup to ActiveLayer.Shapes. I then reword the comment to say the import lands at index 1 of the layer's collection.

The same count-then-Item(1) pattern shows up wherever a PNG or icon is imported: the trace temp image, icon insert, the other AI-compensated fabric import, optimized image and mask. Those need the same switch, or they keep the same fault. A test should build a document with an extra shape on a second layer, run the import, and check that the renamed and positioned shape is the imported one.